Two problems with publishing updates. The deploy script's token is a fixed placeholder string rather than a real value, and the deploy script should refuse that placeholder. Also, when the manifest file sits outside the source folder, it is missing on the server after an upload, so clients cannot find it.

In the upload routine, I create the remote folder if needed, upload the manifest, and then call UploadDirectory with FtpFolderSyncMode.Mirror. Mirror mode probably removes remote files that are not in sourceDir. So when the manifest comes from elsewhere, the mirror deletes it right after it is written. Rather than copying the manifest into sourceDir, I will mirror the folder first and upload the manifest last. That ordering is enough. A test should upload a source folder holding main.ini plus a manifest.json kept outside it, then check that both files are on the server and the manifest content is intact.

For the token, DeployScriptToken is a const holding "YOUR_DEPLOY_TOKEN", and the admin window repeats that literal in two request queries. I will turn it into a static readonly value built from a new GUID. Both admin call sites will then read FtpDeployService.DeployScriptToken instead of the string. The value now changes every time the process starts. So I need to check that the script with the embedded token is written during the same run before it is called. Because the field is no longer const, I should also look for any use that needs a compile-time constant. The existing wrong-token test will add a request using the placeholder and expect Forbidden.